When an enemy using the throw-once AI goes active again, its skeleton's user-trigger handler gets registered a second time. After that, each animation trigger fires the throw logic more than once. Each trigger should be handled exactly once, however often the state re-activates.

Each time the state activates, the setup block fetches the skeleton from animManager and calls skeleton.RegisterUserTriggerDelegate(ThrowUserTrigger) unconditionally. Since this runs on every activation, an enemy that goes idle and comes back stacks another copy of the same delegate. Every user trigger then calls ThrowUserTrigger once per activation so far. That probably means duplicate throws or spawns. The sweep, spitter and mech-boss states have the same pattern, so they need the same treatment.

I'll add a private triggerRegistered flag and register only while it is false. I'm not unregistering on deactivation, because there may be no clean deactivation hook for this. I'm also not re-resolving the skeleton once, because throwJoint lookup still happens per activation. One edge case: the flag assumes the skeleton instance stays the same across activations, which seems to hold because it comes from the same animManager. A test should drive the enemy idle and then active again, and assert that handler effects occur exactly once per trigger. The mech boss footstep count against the PlayFootsteps log entries does this.